The two glyph-rendering helpers in TUGraphics each copy their result into a pointless temporary with an odd name before returning it. This clutters the code and makes readers hunt for a meaning that isn't there. They should just return the buffer they build.

The first helper fills `bits`, a `uint[]` built from the pixels that `getFontImageARGB(wc, font)` returns. The second fills `data`, a `byte[,]` indexed `[y, x]` with alpha bytes. Neither does anything with its finished buffer except assign it to a second local, `ktuja` or `boja`, and return that local. The names are unclear and carry no meaning. The extra assignment is a plain reference copy, so it changes nothing and only suggests some later step that never happens.

I'll drop both locals and return `bits` and `data` directly. Both start as null. On any path where they are never filled, the method still returns null exactly as before, so callers see identical results. Nothing outside these methods can see the locals, so no other code in this file needs to follow. Because behaviour doesn't change, the existing rendering tests are enough: a test should check that a known glyph still produces the same pixel values from both helpers.